In the SQL connection wizard, going from the connection page to the database name page leaves the Next button enabled even though no database name has been entered yet. Next should stay disabled until a name is supplied, so a user cannot move forward with an empty database name.

In the property-editor wizard, MoveTo sets m_current and then calls ShowPage and ShowLogo, and only after those calls does it run UpdateButtonsAndSteps. The button state is therefore computed once the page is already displayed. That ordering probably lets the page's own enabling logic be overwritten, or evaluated against stale state, when it runs during ShowPage. The database name page with an empty name is where this shows. I'll move UpdateButtonsAndSteps to run right after m_current is assigned and before ShowPage. Then the generic step and button refresh comes first, and whatever the shown page decides about Next has the last word. I still need to check that nothing in UpdateButtonsAndSteps depends on the page already being visible, and that ShowLogo doesn't care about the order.

In the wizard test, I'll record the Next button's Enabled state right after reaching the database name page, before the name combo is filled in, and assert it is false. The existing navigation sequence must still reach the same pages in the same order after the name is set. That shows the reorder doesn't break forward and back movement.